The UI tests for Form9 and its sibling forms are fragile. Each test shows its form its own way, and the print-capture tests read pixels off the screen wherever the form happens to land. If the form sits partly off screen or behind another window, the capture can pick up the wrong pixels. A failing test can also leave its form visible, which spoils later tests. I want every test to show its form the same way, and I want capture tests to get the whole form on screen and in front.

Right now each Form9 test calls f.Show() and then UI.Pump(). Tests in the other files do the same, and some Form10/Form15/Fln2/FormExtra1 tests skip the pump and click right after Show. PrintCaptureGivesForm9sPixels shows the form and pumps, then calls CaptureControl and compares it against what is on screen. Nothing puts the form at a known position or brings it to the front. So the capture depends on where Windows places the form, and on whether another window covers it. Also, UI.Run's Finally only signals done. An exception mid-test leaves the form shown for the next test.

I'll give the UI module two helpers. The first, Show, calls Show and then Pump, so every test waits for the same settling step. The second, ShowAtOrigin, shows the form, moves it to Point.Empty, activates it and pumps again, so the entire client area is visible and on top before the capture. I'm using a shared helper rather than inlining Location and Activate in each capture test because the same need shows up in the Form6, Form7 and Fln2 tests. Fln2's curve test already calls Activate by hand, and that can fold into the helper. In UI.Run's Finally I'll hide every form in Application.OpenForms, copying the collection to a list first.

In this file, the five ordinary tests switch to UI.Show and keep their existing extra Pump, which does no harm. The print test switches to UI.ShowAtOrigin. The assertions stay as they are: the capture size equals ClientSize, and the pixels match the shown form. Those checks should now hold no matter where the form would otherwise have opened.